If a tablet starts a Synchronize and stops after the first phase (tapping Continue and then leaving), a newly loaded tablet's later synch does not pick up the program area class. Any new tablet should receive classes through its own synch, whatever state another tablet left behind.

The scenario: the first tablet goes back twice, taps Synchronize, taps Continue, and then nothing more happens. A second tablet initialized against 127.0.0.1 is loaded, and its synchronize is expected to report "1 Program Area Classes." After that, in Class Advancement, Sam Smith should show as checked in row 2 for Main Archery Archery A. The half-finished session probably leaves server-side synch state, such as a pending watermark or a marker for what is already sent, that the office or server treats as committed. The new tablet's request then looks up to date and receives nothing. The fix likely belongs in how that pending phase-1 state is stored or scoped, so that it stays tied to the session that opened it. I still need to check where that state lives.

An alternative would be to clear stale sessions when a tablet loads. That seems fragile, because a slow tablet could still be legitimately mid-synch. The test should pin down the class count message and the carried-over checked status on the new tablet, both after the abandoned phase-1 synch. Continuing the existing test keeps the state that led up to the failure.